From the start form there is no way to move competitions on or off this machine, or to keep a safety copy of them. Users want to import a competition file from elsewhere, export the open competition to a folder of their choice, back up every competition to the backup folder, and restore chosen competitions from that backup. An import must not overwrite a competition with the same file name that is already there. Exporting should only be possible once the competition has been saved. Each action should say whether it worked.

Right now frm_Start can open and show competitions, but none of its menu handlers copy competition files anywhere. Everything lives in spCompFolder. A user who wants to take a competition to another PC, or keep a copy before making risky edits, has to find that folder by hand. The File menu and the M1 menu probably already have, or are getting, Import, Export, Backup and Restore items. Those items need handlers behind them.

Each competition is a single file in spCompFolder, named by sp_CompFileName, so copying files is enough. I don't need to load and re-save anything. I'll use File.Copy for all four actions. What differs is the overwrite rule. Import calls it without overwrite, so an existing competition of the same name makes the copy throw. I catch that and show "could not be imported" with the exception text. Export, backup and restore pass True, because they are meant to replace older copies. I'll keep the dialog handlers thin. The real work goes in public ImportComp, ExportComp and RestoreComps, so each can be called or tested without a file dialog.

Restore needs a way for the user to pick which backups to bring back. The project already has frm_RST2, driven by the fpv globals: fpvRstFileType, fpvNumRstCompEntries, fpvRstThisCompEntry and fpvRstCompEntryName. I'll reuse that rather than build a new picker. Those arrays are indexed from 1, so I ReDim them to the file count and fill entry i from BackupFiles(i - 1). After the dialog closes, RestoreComps copies back only the entries that are marked. It reports a failure per file instead of stopping at the first one. It only shows the success message when at least one file was restored, so cancelling stays quiet.

There are a few edge cases. Export is refused when sp_CompFileName is empty or sp_CompNotYetSaved1stTime is set, because there is no file on disk to copy yet. The folder browser returns a path with no trailing separator, so I append "\" before calling ExportComp. Backup calls Directory.CreateDirectory(GP_BackupFolder) first, so the first backup works on a fresh machine. Restore reads GP_BackupFolder inside a Try. If the folder can't be read it shows a message and returns before frm_RST2 ever opens. Backup counts files as they are copied. If a copy fails partway through, the whole operation reports failure.

There is also a change to the race list sort in frm_FileMaint. The FileName array needs to be sorted by iKey together with the other parallel arrays such as RListCompType and RListRaceType. Otherwise file names end up next to the wrong rows after sorting. It is a separate fix. I should still check that FileName is sized the same as the other arrays there.

Tests should pin down the following. Importing a file whose name already exists in spCompFolder leaves the existing file unchanged. Exporting twice to the same folder replaces the first export. Backup copies every file in spCompFolder and reports that count. Restore with a subset marked copies exactly those entries back, with the right index mapping so entry 1 is the first backup file. Restore with nothing marked copies nothing and shows no success message. The export guard should also be checked for a competition that has never been saved.